Two problems in the preferences and define-file handling need fixing, with tests to hold them. On the annual-days tab, the duplicate button (B22) does not follow the list selection the way the other editing controls do, so it can stay usable with nothing to duplicate. When a 毎月 entry is selected, the M22 combo box is rightly disabled, but switching the kind in M21 to one that needs it leaves M22 disabled, so the user cannot finish the entry. Separately, saving the define file should still work when no file exists yet, without stopping on the backup step.

In PrefWindow, the selection handler for the annual-days list sets M21, M23, E21 and B23 to the selection state and sets M22 to `sw && M22.Items.Count > 1`. B22 is not part of that assignment, so the duplicate button ignores whether anything is selected. When M21 changes while an item is selected, the handler rebuilds the combo boxes with SetAnnualComboBox but never works out M22's enabled state again. That state was fixed when the row was selected. For a 毎月 row M22 probably holds a single entry and is disabled, and choosing 月 日 in M21 does not turn it back on. I will add B22 to the chain driven by `sw`, and I will set `M22.Enabled` from its new item count right after the rebuild. I will not add separate enable logic in each combo handler, because the item count is already the rule used on selection.

For the define file, BackupAndSave copies path_file_define to the .BAK file with no check, so it throws if the file is missing. The copy should happen only when the file exists. The save itself should still go ahead.

The tests need to cover each of these. With no selection, B22 must be disabled. After reload, I select the 毎月 row and send mouse down and up through OnListMouseDown and OnListMouseUp, since a real click probably goes through those. Then M22 must be disabled, and after M21.SelectedIndex is set to 0 it must be enabled. In the DefTool round-trip test, I delete the define file before DefTool.Setup and Load, and check that a file exists again, made from the default one. The rest of the test then saves and reads the file back on that path.